When a fireball lands on the floor, it stops taking part in the physics but still stays in the game's list of projectiles, so it keeps being drawn as a frozen sprite. Landed fireballs should vanish from the screen too. Likewise, on game over the last falling block should fully leave the simulation, spring included.

In the collision handler, when geom1 hits the floor I remove geom1.Body and geom1 from _physicsSimulator. The object that owns that geom stays in currentListOfProjectiles, and that list is probably what gets drawn, so the fireball sits there motionless. I'll call RemoveAll on currentListOfProjectiles for the entry whose _geom is geom1. I match on the geom rather than on a list index because the handler only gets the geom. The game-over path has the opposite problem: it drops the last entry from currentListOfBOs but leaves its _geom, its Body and linearSpring in the simulator. So before RemoveAt I remove all three.

I still need to check that nothing iterates currentListOfProjectiles while this collision callback runs, because that would make the RemoveAll unsafe. A test should fire a volley of fireballs, run until it settles and then check three things. At least one fireball is gone. The remaining count matches the fireball sprites drawn in the last frame. Every fireball still left has fallen past a screen edge.